Effect position offsets, stored as comma-separated strings such as "0,0,0", are parsed with the machine's current culture. On locales that use a comma as the decimal separator, fractional values parse wrongly or throw. Offsets should parse the same way on every locale.

The method falls back to "0,0,0" when no offset is given. It then splits the string on commas and passes each of the three parts to System.Convert.ToSingle with no format provider. That call uses the current thread culture. The components are already separated by commas, so the decimal separator in the data has to be a period. Under a locale such as German, a value like "0.5" is read with the period as a group separator rather than a decimal point. The result is a wrong value or a FormatException, and it depends on the player's system settings.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToSingle call. I hold it in one local variable so the three calls share it. I prefer this to changing the thread culture globally, because a global change could affect unrelated formatting elsewhere. The split logic and the "0,0,0" default stay as they are. Other float parsing in the project probably has the same issue and still needs a look. A test should run under a comma-decimal culture and check that "0.5,1.25,-2" parses to (0.5, 1.25, -2).